The stat reader for the weapon catalog has noise that makes it harder to read. One method spells out the ladder type with its full namespace even though the short name resolves fine in that file. The traced return at the end of Read copies the result into a throwaway local before logging and returning it. We want it tidied so it reads cleanly, with no change in behaviour or log output.

In the prefab lookup, the method gets its prefab name from WhipItUp.Weapons.Ladder.PrefabName(family, rank). At the end of Read it assigns the built WeaponStats s to a local r, logs r through ModLog.Every under the "WeaponStatsReader.Read:75" key with a 2 interval when RuleLog.IsOn(), and returns r. Neither the full namespace nor the extra local does anything. I'll shorten the call to Ladder.PrefabName. That only compiles if Ladder already resolves here, probably through a using for WhipItUp.Weapons, and I still need to check that. I'll also log and return s directly.

The same pattern of a temporary local just for the trace sits in WhipMotion, WhipAnimations, HubTabs and WeaponKyPages. Those are being cleaned the same way, so I'll keep this edit to those two spots and leave the log key, interval and message text exactly as they are. Anything watching the trace lines should see no difference. No test is needed beyond building and checking that Read still returns the same object and logs the same string.